The currency template selector in the store UI hardcodes the in-app purchase category as a private magic number (11). If the category numbering changes, the store would quietly show the wrong price template. The check should follow the project's shared definition of item categories.

ViewModelCurrencyTemplateBinding picks a template for an unpurchased StoreItem. It first checks whether ItemCategory matches a private constant InAppPurchaseCategory, set to 11. If it matches, it returns inAppPurchaseTemplate, and only if it does not match is the level requirement considered. That constant duplicates knowledge that belongs to the item category definitions. If the numbering moves, this binding keeps comparing against 11 and quietly shows the wrong template. I plan to drop the local constant and compare against ItemCategories.InAppPurchase. Nothing else in this file changes, and I'll confirm that ItemCategories exists in this namespace and that its value is 11.

I'm not adding a fresh named constant here, because that is the same duplication under a better name. The comparison stays an equality on an int. If ItemCategories.InAppPurchase turns out to be an enum member rather than an int, I'll need a cast, or ItemCategory's type will need a look. A test should confirm that an unpurchased item in the in-app purchase category gets inAppPurchaseTemplate and that purchased items are unaffected.